Several element classes, GWoodIceSoil among them, put an animation path or a reference into a single-use local variable right before passing it on. The extra names add noise and nothing else. Inline them so these short methods read more directly, keeping behaviour exactly the same.

In GWoodIceSoil, IceBrokenSpine builds a local string name holding "ActionPrefab/E_bingkuai" and then calls AddLifeChangeAnimation(name, this). AddWoodAnimation does the same thing with "ActionPrefab/E_hezi" + life. Each local is used exactly once. GZhenzi shows the same pattern with "ActionPrefab/E_banli". It also copies element into moveTouchElement only to pass it to moveBombProcess and ChangeElemProcess. I'll pass the expression or parameter straight through in every case. Behaviour is unchanged because the string is evaluated at the same moment, life is read at the same point, and the aliased reference is the same object.

I'm not pulling the paths out into shared constants or a helper. That would be a wider restructuring than this cleanup calls for, and E_hezi depends on life anyway. The other element classes probably have the same idiom and need a look. A test is hardly needed, since compile success plus a quick check that the ice, wood and zhenzi break animations still play is enough.